The command link editing dialog starts in the wrong mode: a link whose command is already sited opens in "create new", and one without a sited command opens in "link to existing". It is the reverse of what users expect. Opening the dialog for a link that has no command at all can also fail. And filling the standard command list clears the internal-change guard too early, so radio handlers may react as if the user changed something. The dialog should open cleanly in the right mode.

In SetupControls, _radioNew.Checked is set to _linkCommand?.Site != null. That puts a sited command into "create new" and everything else into "link to existing", and the doc comment repeats the same backwards rule. A sited command already exists, so it belongs in "link to existing", and a missing or unsited one belongs in "create new". I am flipping the comparison to == null and fixing the comment. The same method sets _commandText.Enabled by calling TypeDescriptor.GetProperties(_linkCommand)["Text"].IsReadOnly without a null check. When _linkCommand is null, that probably throws, either in GetProperties or on the indexer result. I am falling back to the isTextReadOnly value the code already has in that case and keeping the descriptor lookup when a command exists.

The comment on SetupControls relies on _internalChange still being true while the radio buttons are checked. FillStandardCommands sets the flag to true and then unconditionally to false at the end. If it runs while a caller already holds the flag, it drops the guard for the rest of that caller's work. Saving the old value and restoring it is simpler than making every caller set the flag again, and it behaves the same when the flag starts out false. Tests should cover three cases: a sited command opens in "link to existing", a null command opens in "create new" without throwing, and _internalChange keeps its value across FillStandardCommands.